When the stored save's check value does not match its data, the game currently loads nothing and leaves the player without usable save data. Instead, it should start from a fresh default save and write it at once, just as it does when no save exists yet.

Today the load path in GameManager reads the stored data string and its check value. When the data string is non-empty and the check passes, it deserializes into dataSave. The branch that builds and writes fresh defaults is an else on the empty-string test, so it only runs when there is no save at all. A save that exists but fails the check falls through with nothing assigned, and dataSave is probably left null. I will make the default-building block run whenever dataSave is still null after the load attempt. That covers both the no-save and mismatch cases with one block instead of a duplicated copy. I need to confirm dataSave is really null at that point in a fresh launch, since it is static and could carry over a stale value. The comment above the check should also mention the mismatch case.

The test saves a non-default coin value, then overwrites the stored hash with a wrong value and relaunches. It should show that coin is back to 0 and openGameCount is 1, which proves a fresh save was built. It should also check that the stored hash was rewritten to match the new data, so the next launch loads that save normally.